If a client disconnects from inside one of the reader's event handlers, such as the pong handler, the reader still reports itself as running after it raises ConnectionLostEvent. Once a disconnect ends the read loop, the reader should report that it has stopped, so callers can trust IsRunning.

The read loop keeps dispatching inbound messages through selectAndInvokeProcessor until the connection ends, and then raises ConnectionLostEvent. The trouble comes when DisconnectAsync is called from inside a handler that runs on the reader's own loop, for example PongReceivedEvent. The normal stop path probably cannot, or does not, clear the running state while it is still inside the loop it is stopping. So after ConnectionLostEvent fires, IsRunning is still true. The safest place to reset _running is in the loop itself, after the dispatch loop exits and before ConnectionLostEvent is raised. That way any connection-lost subscriber already sees a stopped reader. I would rather not put more special handling into DisconnectAsync, because the loop's own exit is the one point that every end of the connection that does not throw passes through. The catch branch may need the same reset, but I still have to check that.

The test subscribes a handler to PongReceivedEvent that calls Client.DisconnectAsync. It then has the peer write a pong (U16(1), I32(7)) and waits for ConnectionLostEvent. After that it asserts that Reader.IsRunning is false. The handler is detached in a finally block so it does not leak into other tests that share the fixture.